When one socket read carries several frames and one of them is for a protocol the client has no action for (for example a `WC_SDK` message), the frames after it in that read must still be dispatched. Nothing checks this today. A regression here would quietly drop real traffic, such as chat messages, that arrives right behind an unhandled message. I want a test that pins this behaviour down next to the existing split-frame test.

The existing test `FrameSplitAcrossReadsIsDispatchedOnceWhole` builds a `WC_CHAT_RES` event inline: a Bool, an Int_F32 of 42, the sender "曹操", another Int_F32, then the content string. It flips the event and calls `toFrame`. It sends all but the last four bytes, ticks, and checks that nothing has been dispatched yet. Then it sends the rest and checks for exactly one message. That test covers a frame spread over two reads. It does not cover several frames inside one read when one of them has no handler.

A second test needs the same chat frame with different content, so I will pull the construction into a static helper, `ChatFrame(content)`, and keep the existing test's behaviour unchanged. The new test builds a `WC_SDK` event holding a single Byte of 7. It places that frame and `ChatFrame("ok")` back to back in one buffer, sends the buffer with a single `Send` and ticks once. I am assuming `WC_SDK` has no action registered on the client side; I still need to confirm that, or the test proves nothing about skipping.

The edge case that matters is framing. The unhandled frame's payload has to be consumed by its declared length and not by a handler reading it. If that goes wrong, the next frame's header is misread or the loop stops early. The assertion is that `GameData.Chat.messages[0].context` equals "ok". If the chat frame is dropped, the list is empty and the index fails, so that case is caught as well.